When a new fixed asset is entered and saved, its "in use" flag (POKRENUT) is left empty. Such an asset is probably not picked up as in use when write-offs are calculated. Newly added assets should be saved as in use by default, and a value the user has set should be kept.

In Spremi, after Grid.EndEdit, I loop over the rows of tImovina.Table and act only on rows whose RowState is Added. For those rows I already fill POCETNI from NABAVNA and DATOTPISA from DATUM when they are DBNull, so a new asset starts as not yet written off. POKRENUT gets no such default and stays DBNull unless the user sets it. I expect that code testing POKRENUT = 1 then skips the asset, though I still need to check how the write-off and report queries treat NULL there.

The fix belongs in the same loop. If POKRENUT is DBNull, I set it to 1. An explicit value, including 0, is left alone. Modified rows are not touched, so existing assets are not affected. A database column default is another option, but keeping the rule beside the other defaults for new rows makes it easy to find. I'll update the summary comment to say this. A test should add an asset row with POKRENUT empty, call Spremi, and check that it reads 1. It should also check that a row saved with 0 keeps 0.